In the RP152 packaging report (RP152BaoBi), the order-difference figure (sochenhlenh) is wrong. It is computed from the plain actual-issue quantity. It should come from the packaging actual issue that the same method works out just before, net of exchange returns. The report then shows differences consistent with its own issued quantity.

RP152BaoBi reads each row into a MMBatchProductProductionNormItemsInfo. It sets KLXuatthucBTP to KLXuatPK minus KLNhapdoitra, which is the packaging issue net of exchange returns. It then sets sochenhlenh as KLXuatthuc minus SLBTP. So the difference ignores the net figure it has just computed and uses KLXuatthuc, which for packaging rows probably does not match what the report shows as issued. The summary comment says the same thing, so the mistake is in both the intent text and the code.

The fix is to subtract SLBTP from KLXuatthucBTP and to update the summary comment to match. I'm leaving the other RP152 variants alone, because the comment says only this one writes sochenhlenh. The Giatritong line stays unchanged. A test should build a row where KLXuatthuc differs from KLXuatPK minus KLNhapdoitra. It should then check that sochenhlenh equals KLXuatPK minus KLNhapdoitra minus SLBTP.